The scan action's ScanZPosition uses a custom Optional<float> wrapper. The tool settings that feed the same value are moving to a plain nullable float, so the two sides no longer match. The action should say "no scan height supplied" the same way, with null, and keep that meaning.

Today the action declares ScanZPosition as Optional<float>. Its reset method sets it to Optional<float>.None, and a comment there says None means the workflow supplied no scan height. The tool settings class declares the same concept, and it is becoming a float? that defaults to null. Keeping the wrapper on the action side would force a conversion wherever the value moves between the two. Using float? here as well lets the value pass straight through, and "no height" keeps the same meaning as null.

I change the field type and make the reset assign null. The existing comment about None probably should read "null" now. Every reader of ScanZPosition still needs a look. Any use of a HasValue or Value style member of the wrapper, or any comparison with None, must become a null check or use of .Value. Calls that pass the field on to settings also need checking. Tests should pin down that after reset ScanZPosition is null, and that a supplied height round-trips unchanged, including 0, which must not be read as missing.